The Modbus slave's internal configuration uses two overlapping sets of types for the same ideas: object format, read/write mode and address mode. Some places use the helper-class versions and others use the shared protocol ones, so values pass back and forth through casts and the two sets can drift apart. I want this configuration, the V4 import, the grid editor, XML loading and the project's generated slave signals all to use one shared set. That way a format or access mode means the same thing wherever it is set or read.

This configuration class mixes two families of enums today. The `AddressMode` property and its `_addressMode` field are typed as `JalvirixMb.MBSAddressMode`. `CreateMBSObject` casts its `format` and `readWrite` ints to `JalvirixMb.MbmObjectType` and `JalvirixMb.MbsReadWrite`. The grid code compares against `JalvirixMb.MbmObjectType.BITFIELDS`. Yet the same file already assigns `readWrite` through the unqualified `MbsReadWrite` when saving a grid row. So one object can be written through one family and read through the other, and that only holds as long as their numeric values happen to line up.

The fix is to settle on the namespace-level types in `QuameTix.Protocols.MB`, which this `Internal` namespace can reach without qualification. I'm not keeping the nested copies and converting at the edges, because that leaves two definitions to keep in sync. The shared enums are short some names this file depends on, though. The signal generator wants `READONLY`, and the 32-bit path in the extra-signal code wants `UNSIGNEDLSW`. The V4 import and the project's signal builder probably use `UINT`, `HEX`, `INT`, `R`, `W` and `RW` as well. So I'm adding these as aliases in the shared enums: `UINT`, `HEX` and `UNSIGNEDLSW` equal `UNSIGNED`, `INT` equals `SIGNED_C2`, `READONLY` and `R` equal `READ`, `W` equals `TRIGGER`, and `RW` equals `READWRITE`. Length and word order live apart in `dataLength` and the byte order, so the format itself only needs the signedness and kind. `MBSAddressMode` needs the same treatment, and I still need to confirm that the shared definition carries the same values that XML loading expects.

The main edge case is numbering. Numbers are what get stored. `GetIndexFromString` feeds the grid values straight into casts. The XML `AddressMode` defaults to "0", and `GetV4Format` returns a format that is then stored straight into an `MbmObjectType`. If the nested enums ever numbered things differently from the shared ones, switching types would quietly change what old configurations mean. Before relying on this I have to compare the two definitions member by member, and see which type `GetV4Format` and the other `JalvirixMb` helpers return now. In the extra-signal path, `FormatExtra == 0` picks 16 bits with `UNSIGNED`, and any other value picks 32 bits with `UNSIGNEDLSW`. With the alias, both formats resolve to the same number, and only the length tells them apart. I think that's intended, but anything that branched on `UNSIGNEDLSW` specifically needs a look. Aliases also make `ToString()` on those values ambiguous, so any display or serialisation by enum name should be checked.

The bit-cell logic should behave as it does now. Non-`BITFIELDS` formats and fixed objects get a read-only bit cell. Non-`BITFIELDS` formats show "-", which the save path turns back into -1. The only thing changing there is which type the comparison is against.

Other callers have to follow. In the project code that builds slave signals, `readWrite` becomes an enum value taken from the shared type, reached through a `MBSReadWrite` using-alias. Since `CreateMBSObject` still takes an int, that call needs an explicit `(int)` cast. Any remaining users of the nested types probably need moving over as well.

Tests should cover a few things. `CreateMBSObject` with a given format and readWrite int should give back the matching shared enum values. An input BACnet object should produce `READ`, through `READONLY`, and an output should produce `READWRITE`. `FormatExtra` 0 and non-zero should produce 16 and 32 bits with the expected format value. An XML node without `AddressMode` should load as mode 0. A grid round trip through `SaveThisRow` should keep the format, access mode and a "-" bit as -1.